GetHastabinArray returns null whenever it fails, whether it is given something that is not an ArrayList, an index outside the list, or an element that is not a Hashtable. Callers cannot tell why it failed. The failure should surface together with its reason.

Today GetHastabinArray throws Exception("(0)") for an out-of-range index, and a failed cast throws as well. The catch then builds outexc from "error" plus exc.ToString(), drops it, and returns null. The reason is already assembled; it is simply never thrown. The fix is to throw outexc in place of returning null. Because the message embeds the inner exception's text, markers like "(0)" survive the wrapping. The non-ArrayList path probably carries "(-1)" the same way. Callers that want null on failure can keep using GetHastabinArrayNoEx.

Existing callers of GetHastabinArray may rely on the null, so I need to check each of them. I also need to update the comments that promise null. The tests should use Assert.Throws<Exception>, which matches the plain Exception type exactly. They should check that the message contains "(-1)" for a bare Hashtable and "(0)" for index 1 on a one-element list. They should also confirm that GetHastabinArrayNoEx still returns null for -1.